When the screen changes, four callbacks keep their old listeners: the player-name change response, the partner list response, the VIP info response and the app info update. Handlers from an earlier screen can therefore still fire. Clearing callbacks should drop these listeners too, like every other callback.

ClearMyCallback is meant to drop every subscriber so listeners from an earlier screen are not invoked. It nulls OnSetTitleResponse, OnGetAppPlayerIDResponse, OnSetScenarioInfoResponse, the debug profile handlers and others. Its doc comment openly says that OnChangePlayerNameResponse, OnGetPartnerListResponse, OnGetVIPInfoResponse and OnUpdateAppInfo are not reset. Those four delegates keep old subscribers, so a handler from an earlier screen can run against state that no longer applies. Subscribers that use += may also pile up across screens.

The simplest fix fits the existing pattern: set these four to null next to the others and change the comment to say they are reset too. I won't add a separate clear method, because nothing suggests these delegates need to outlive a screen. Still, I should check whether any caller subscribes once at startup and expects to survive a clear. OnUpdateAppInfo is the most likely case. A test should subscribe to each of the four, call ClearMyCallback, fire the event, and assert the handler does not run.